The card reader exception types, starting with DriverObsoleteException, expose constructors that nothing in the SDK uses: a parameterless one and a message-plus-inner-exception one. Each exception type should offer only the construction path that is actually used, so callers always give a message.

Today DriverObsoleteException has three constructors: a parameterless one, one taking a message, and one taking a message plus an inner exception. The parameterless form lets the exception be thrown with no explanation at all. Nothing appears to wrap another exception in this type, so the inner-exception overload is dead weight. The sibling types in the same namespace follow the same template: ReadCardException, WriteCardException, ConfigurationException, SecurityReaderException, FirmwareObsoleteException and DriverNotInstalledException. I'm trimming all of them the same way. CannotOpenPortException, PortIsClosedException and NotInitializedException each lose only one of the two extra constructors.

I'm keeping only the message constructor and not marking the others obsolete, because these are contract types and an obsolete path would still be callable. The risk is any caller still using the removed overloads. A build across the solution will catch them, and any serialization or reflection use probably still needs a look. Once the last Exception reference is gone, the `using System` in each file may become unused. The CommandSet2000Tests file is being trimmed too: its ScriptedPort helper and two usings go. Remaining tests should still pin down that each thrown exception carries its message.